When the game is left untouched, the idle timeout only brings it back to the main menu from a few states, such as pause. A player who walks away while on the map, inside a city, in the deportation screen or in the intro stays stuck there forever. Any idle state other than the main menu should fade back to the main menu after the threshold, with the menu usable. Continuing from there should resume the saved game, not a fresh start. This matters for unattended sessions.

Today `StartMainMenu` in `GameMasterModel` only acts when the state is PAUSE, GAMEOVER, SPLASH, END or TUTORIAL. `IdleDetector` hands it that method as its only fade delegate, so the idle return only works from those states. That is why the existing idle test pauses first and asserts PAUSE. I want to widen the guard to every state except NONE and MAINMENU. The reset of the model and view must still be skipped for SPLASH, and I will skip it for INTRO too, since the intro probably has nothing to tear down.

Listing more states in the old condition would keep breaking as screens are added, so I prefer the inverted check. On the idle path I will call `StartPause` before `StartMainMenu`. That way the session probably goes through the normal pause handling, such as saving progress, before the menu resets things. Leaving from a city, the deportation screen or the intro may leave a different camera active. So the continue path that runs in MAINMENU should call `view.ActivateMainCamera()` before `PrepareGame` and `LoadGame`.

For tests, the existing flow test should idle on the map rather than in pause. It should assert MAP just before the threshold and MAINMENU after, with `CanSwitchState` true and the desert gone. I will put away the cloud, desert-trigger, harvester-drone and border-patrol behaviours so nothing else changes state during the long wait. A theory should cover CITY, DEPORTATION and INTRO. Each case idles to the main menu, then continues and taps into the map. It should check that the player is not at the starting position (75, 0, 75), which pins that the saved game goes on.